The sound controller has no entries for the result screen's end and continue cues, for a scroll effect, or for an overtake voice line. Those moments play silently or can't be set up in the inspector. I want them available and selectable like the existing sounds.

SoundController declares several enums that designers pick sounds from. One ends at Gacha, another ends with ItemSale, and VoiceSituation uses explicit values, with Zero4 = 22 and the skill block starting at SkillSpeedUp = 50. Nothing covers the result screen's end and continue cues, a scroll effect, or an overtaking voice line. Scroll probably matters because of the new draggable camera that responds to the scroll wheel. I'll add Result_End and Result_Continue after Gacha, and Scroll after ItemSale, all at the end of their enums. That way the existing members keep their implicit ordinals. I can't see whether those two enums are serialized by value, but appending at the end is the safe choice either way.

For VoiceSituation I'll add Overtake = 23. It fits inside the gap before 50 and doesn't disturb any stored value. The doc comment says the gap follows Zero4, so it has to say Overtake instead. Each new member still needs its clip assigned in whatever mapping or serialized table the controller reads, and that needs a look. A check should confirm that the existing numeric values are unchanged and that Overtake resolves to 23.